The test seeding table builds an API_CustomizedField row with only UID, Name and Discriminator, and never sets CardholderCFName. Tests that seed customized fields should produce a complete, realistic record. Records that lack the cardholder field mapping can fail to save, or can exercise code paths that real data never reaches. The seeded string field should carry a plausible cardholder field name.

The dictionary maps each table name to a factory that inserts a minimal entity and returns its UID. For "API_CustomizedFields" the factory sets UID, Name "Car" and Discriminator "StringCustomizedField" and nothing else, so CardholderCFName is left at its default. Nearby entries set only what they need (a name, SerializedData, a DateTime), so the pattern is to fill exactly the values a row needs. That suggests CardholderCFName is probably required, or that code reading customized fields depends on it to find the matching cardholder column. Whether the column is non-nullable, or a lookup simply fails, still needs a check against the model and the mapping.

I'll add CardholderCFName = "CF_StringField_1" to that one initializer. The value fits the string discriminator and follows what looks like the cardholder column naming, though I should confirm that column name really exists. No other factory needs to change. A test should confirm the seeded customized field saves without errors and comes back with a non-empty CardholderCFName.